The command-driven host cannot yet do a few things the new tests and scripted sessions need. It has no command to take focus from the game and give it back, so a player leaving and returning to the app cannot be played through. `show` breaks on any object path that contains a space. Object paths also cannot pick one child out of several siblings that share the same name.

Right now `Run` splits each line into words, and `show` passes only `words[1]` on to `Show`. Any path containing a space, such as a name like "Idle Prefab", gets cut at the first space. I'll have `show` take everything after the keyword, trimmed, instead. The other commands keep their word-based parsing. `Find` steps through a NAME/CHILD path with `Transform.Find`, which always returns the first match. When a parent has several children with the same name, the second one can't be reached. I'll let a step be written NAME#N, meaning the N-th child with that name, counted from 1. It is resolved by filtering the direct children by name and taking element N-1 with `ElementAtOrDefault`. If N is too large, `Find` returns null, just as a missing name does now. A step with no '#' behaves exactly as before. I'm avoiding a separate lookup command because every caller already goes through `Find`.

For focus, I'm adding a `focus true|false` command that parses the word as a bool and calls `Engine.Focus`. The engine side still needs a look to confirm it delivers the focus callbacks to the scripts. Tests should cover three things: focus lost and regained soon after keeps the game in the main scene, regaining it after the save has gone stale returns to the start screen, and `Engine.Errors` stays empty.